The zero-pressure button starts out disabled even when the instrument is connected and no recording is running. It stays greyed out until a connection, APS or recording-state event happens to fire. It should start in whatever state the device and the recording allow, so users can zero right away.

The constructor of ZeroPressureTextButtonViewModel ignores isEnabled and hard-codes IsEnabled = false. It then subscribes to ConnectionStatusChanged, ApsStatusChanged and RecordingStateChanged. Only those handlers ever compute the real state, so a view model built while the device is already ready stays disabled until one of them fires. I want to drop the hard-coded false and call _setIsEnabled() at the end of the constructor. By that point _device and _recordingDetails are assigned, so the same logic the handlers probably use sets the initial value. Honouring the isEnabled parameter instead would let the caller's guess drift from the real state. I keep ignoring it and update the doc comment to match.

The firmware-update button has the same kind of flaw. Its handlers enable it on Connected or at the end of an update without checking the recording or whether an update is still running. I route those through _deviceSettingsUpdatable and track an in-progress flag. A test should pin several things down:
- The zero button starts enabled with a connected fake device and no recording.
- A reconnect mid-recording keeps the locks on.
- A reconnect during a firmware update keeps them on.
- The end of an update while disconnected leaves them locked.